The offset helpers for Rhino curves work, but their local variable names mislead. The sweep profile is called `robotLine`. The boolean-regions result is called `testBrep1`, although it is not a Brep. The containment check result is called `onCurve`, yet it tests which side of the curve a point lies on. Other names are generic: `arr`, `retVal`, `reg`. These names make the offsetting logic hard to read and review. I'd like the names to say what each value is, with no change to behaviour, in line with the naming cleanup going on across the utilities.

`OffsetbySweep` builds a short line perpendicular to the curve with `MakePerpendicularLine` and returns an empty array if that fails. It sweeps the line along the curve, keeps the 3D edge curves that don't start or finish on the original, and joins them. It then runs `Curve.CreateBooleanRegions` on the joined curves and keeps only the closed region boundaries that `PlanarClosedCurveRelationship` reports as `AInsideB` relative to the original curve. A wrapper forces the offset negative, tries the sweep, and falls back to `OffsetXY`. That method calls `curve.Offset` on WorldXY and logs a warning with a remedy if it gets nothing back. `MakePerpendicularLine` rotates the tangent, steps out by the offset, and checks that the point is on the wanted side before testing its distance from the curve.

None of this is broken. The problem is that several names describe something other than the value. `robotLine` is simply the sweep profile, so `profile` fits. `testBrep1` holds a `CurveBooleanRegions` result, not a Brep, and it is not a test, so `regions` says what it is. The per-loop joined boundary then becomes `region`. In the two methods that return offset arrays, `arr` and `retVal` both become `offsets`. The worst one is `onCurve`: the expression compares `curve.Contains(...)` against the requested `containment`. The point is never on the curve there; it is on the required side. A reader could easily take `onCurve` for a proximity test, so I'm renaming it `onRequiredSide`.

I'm only renaming locals, not the public methods such as `OffsetbySweep`, odd casing and all. Renaming a public extension method would ripple out to callers and is a separate decision. Local renames are invisible outside each method, so they carry essentially no risk. That matches the other cleanups in this pass: the RTree command (`go` to `getCurves`, `bbs` to `boxes`), the logging helper (`p` to `serilogArgs`), and the RTree search helpers.

I still need to check that the new names don't collide with anything in scope. `regions` and `region` sit in nested scopes and are distinct. `offsets` appears in two separate methods, so there is no clash. It is close to the `offset` parameter, but in both places it is only assigned, checked and returned, so a mix-up would show up immediately. `profile` and `onRequiredSide` shadow nothing. The existing comments refer to behaviour rather than to the old names. I should still scan them for stale references, and also look for other uses of these locals if the file has more than the parts I'm touching.

Nothing else has to change in callers, since every renamed symbol is method-local. Whatever else moves in this cleanup is independent, for example the RTree helper class becoming `SearchDataNearestN` and `SearchDataBB`'s field becoming `IdToBB`. This file doesn't depend on those names.

Because behaviour must not change, a test should lock down the current results rather than anything new. For a simple closed rectangle or circle, `OffsetbySweep` should return a closed curve inside the original. For a degenerate input where `MakePerpendicularLine` yields null, it should return an empty array. The wrapper should still fall back to `OffsetXY` when the sweep result is empty. Running those before and after the rename confirms it is purely cosmetic.